When building the project window fails, StartApp still returns True, so the commands that launch it believe it is running. After one failure, both commands silently refuse to start again. A failed start should report failure so the user can retry.

Today StartApp returns False only when the large-font or screen-resolution check trips. That happens before any window is shown. If anything inside the Try block throws, the Catch shows ex.ToString in a MsgBox and falls through to Return True. The callers in the command class set cDeclare.InstanceIsRuning before calling StartApp. They are also changing so they clear that flag when StartApp returns False. With the current True on exception, the guard stays set and both GALVIREX and LORRARIO exit immediately from then on.

The smallest fix is for the Catch to return False after showing the message. I also need to correct the summary and the comment, which currently say True is returned even after an exception. The happy path still returns True.

A test should throw during setup and check three things: the message is shown, the result is False, and a second command invocation proceeds. One edge case: an exception raised inside frmProjectBuilt().Show() would now also report False while a window may be open. That ordering probably needs a look.